When the player opens the shop without enough coins, the shop cards still look affordable: the card's back keeps its normal face instead of the locked back. Unaffordable cards should visibly show the locked back so players can tell what they can't buy.

The shop swaps a card's back texture with GJGUIScene.ChangeTextureOfElement. That method sets overload_texture and calls UpdateSpriteForElement, but it leaves the element's atlas_idx as it was. An element that has already been drawn probably keeps its cached atlas index, and UpdateSpriteForElement seems to use that index over the new name, so the old sprite stays. The overload that also takes an atlas has a second fault: it looks up atlas.GetIndexByName(element_name) when it should use texture_name, so it would resolve the element's own name, not the requested texture.

I'll reset atlas_idx to -1 in ChangeTextureOfElement so the sprite is resolved again from the overloaded name. In the atlas overload I'll look up texture_name. I prefer this to changing each caller in the shop, because every texture swap goes through these two methods. I still need to check how UpdateSpriteForElement handles -1. The test boots the game, sets the player's coins to 0 and taps "shop" in game_scene. It then checks that the "back" element of shop cell 1 shows the sprite named "shop_back03_locked".